The codebase carries a lot of redundant explicit casts. Examples are `(IVsTextBuffer)` wrapped around `GetTextLines()` results and a cast of a window frame to the type it already has. This noise makes the editor-helper call sites harder to read and hides which conversions really matter. Remove the no-op casts without changing behaviour.

In `EditorHelpers`, `GetTextViewContent` and the coordinated-path helper wrap the result of `GetTextLines()` and `GetPrimaryTextLines(coord)` in `(IVsTextBuffer)`. The window-frame lookup casts `windowFrame` to `IVsWindowFrame` even though it is already declared with that type after the `as` and null check. These lines return `IVsTextLines`, which probably derives from `IVsTextBuffer`, so the casts are upcasts or identity casts. They never fail and only add clutter. The same pattern shows up at callers in the source class, the language service and the view attachment code. It also appears in `result ?? (IEnumerable<BaseSymbol>)BaseSymbol.EmptySymbols`, which I'm dropping as well on the expectation that the `??` still type-checks without it. That needs a check of the declared types of `result` and `EmptySymbols`.

The only risk is overload resolution. If `GetBufferFilePath` or `GetTextBuffer` had an overload taking `IVsTextLines`, removing the cast could pick a different method. I need to confirm each of these helpers has a single fitting signature. A build plus the existing file-path and projection tests should be enough to show nothing changed.